The service layer reports HTTP status codes as bare integers (401, 404, 400) every time it throws a ServiceException. That holds across the site format, site, publisher payment and other services. Readers have to translate the numbers in their heads, and a mistyped number would compile without complaint. We want every ServiceException thrown in these services to name its status with the framework's standard named status code values. Every status must stay exactly what it is today, so clients see no difference. The aim is code that reads more clearly and is harder to get wrong when someone edits it.

Today each method in this site format service throws ServiceException with an ErrorCodes value and a literal integer. USER_ID_EMPTY and USER_UNAUTHORIZED use 401. FORMAT_NOT_FOUND and SITE_NOT_FOUND use 404 in the Save-style methods. PARAMETER_NULL and ID_IS_EMPTY use 400. NOT_FOUND in the update path also uses 400. The integers work, but nothing ties them to a meaning. The same pattern repeats in the sibling services, such as the site service and the publisher payment service, so whatever I do here I apply to all of them together.

ASP.NET Core already ships named constants for these values in Microsoft.AspNetCore.Http.StatusCodes: Status400BadRequest, Status401Unauthorized and Status404NotFound. I could define a project-local enum or constants class. I could also change ServiceException to take the HttpStatusCode enum. Either would mean a wider signature change, and HttpStatusCode would need casts if ServiceException stores an int. StatusCodes members are plain int constants, so they slot into the existing constructor with no change to ServiceException at all. That keeps the edit mechanical. The cost is one extra using Microsoft.AspNetCore.Http per service file. I still need to confirm that the project holding these services references the ASP.NET Core shared framework. If it is a plain class library, it may need a framework reference added before the import resolves.

The main edge case is keeping behaviour identical. Some mappings look wrong next to each other. In the update method, a missing record is reported as NOT_FOUND with 400, not 404, and both the Exist check and the null check after GetById do this. The code comments say so explicitly. I am not correcting those here. Each literal maps to the constant with the same numeric value: 400 becomes Status400BadRequest even where the error code says NOT_FOUND. Swapping a status while doing a readability pass would change the API contract without anyone noticing. The same applies to the hard integration tag method, where an empty id or domain gives PARAMETER_NULL with 400. I also leave the order of checks alone. In the update method, the existence check runs before the user id check. The existing comment about ownership being checked against the request's site id also stays as it is.

Beyond this file, every service that throws ServiceException with a literal needs the same treatment, so the codebase ends up consistent. Each one needs the using directive. In files that use the fully qualified Biding.Database.ApplicationException.ServiceException form, I only touch the status argument. I should search the remaining services for any other numeric status passed to ServiceException, such as 403 or 500, and map it to the matching constant. I should not introduce a value that isn't already used.

Since the constants are compile-time ints, nothing about the runtime values changes. A test should pin down the observable contract, not the refactor. For representative paths it should assert that the thrown ServiceException carries the expected error code and the same numeric status as today. Good paths to cover are an empty userId giving USER_ID_EMPTY with 401, a null request giving PARAMETER_NULL with 400, and a user without the site giving USER_UNAUTHORIZED with 401. The update-on-missing-record path should give NOT_FOUND with 400, and the missing site or format paths should give 404.

If such tests already exist, they should pass unchanged. A test that compares against literal integers is actually useful here, because it proves the constants match what clients have always received. Where no coverage exists, I would add at least the update-on-missing-record case. Its 400 is the mapping most likely to be "corrected" by mistake later.